The language-select test sets up the list's row prefab on its own, reflecting into GUIList to add the button and give it the main font. A real game never gets that setup, so the test doesn't check real startup. The game's scene setup should build the row prefab itself, and the test should check the rows a player actually sees.

Right now the test reaches into GUIList's private Prefab field by reflection. It adds a UILanguageSelectButton to it and sets its font to the first swap source of the Russian font-swapper info. Then it filters the prefab out of the buttons it collects and compares the English row's font by reference to that source. So the prefab only works because the test patches it. The right place for that setup is scene construction, next to LinkDialogParts. There the prefab gets the button, its text gets the font named "Main", and it is deactivated so it is not counted as a row itself.

With that done, the test can drop the reflection and the filtering. It can also drop the Where clause, since an inactive prefab is skipped by GetComponentsInChildren with its default arguments. The test should still check that the rows read "English" and "Русский", that the Russian row uses Main_Cyrillic, and that the English row keeps the font named "Main". It compares by name, because the test no longer holds a font reference of its own.